Once any brick reports an error while its saved data is loading, every later load stops after the first brick and skips the rest, even if nothing goes wrong this time. Each load should start clean and stop early only because of an error from that same load.

The loop over bricksSavedDatas calls LoadData on each matching brick and breaks as soon as errorMessageReceived is non-null. That field is set by NotifyErrorMessage, and the existing comment says this class never resets it. So an error from one load stays in place, and on every later load the loop breaks right after the first brick it processes. The fix is to set errorMessageReceived to null right before the loop, after the conversion step. That keeps the early stop for errors raised during this load's LoadData calls and drops any leftover state. Clearing it only after the loop would still leave a stale value in place if something read the field in between. I also need to update the comment, which right now describes the never-reset behaviour.

Whether anything after the loop reads errorMessageReceived to report the failure still needs a look. Clearing it before the loop should not hide errors from the current load, but an error raised during conversion, before the reset, would be dropped, so I should check whether conversion can call NotifyErrorMessage. A test should load a setup where one brick reports an error, then load again with healthy bricks and check that every brick's LoadData runs. It should also check that within a single load, an error still stops the remaining bricks.